The S-size transition never plays its intro properly. While the status is TransitionIn, the "in" animation restarts on every frame, so it stutters and may never reach the loop state. It should play once from start to finish and then move into the loop state.

In TransitionSsize.Update, the TransitionIn case calls transition.Play with a callback that sets status to TransitionLoop. Nothing stops it from running every frame, so each Update restarts the in animation on the SSizeTransitionManager. The existing comment says as much. The callback is the only way out of TransitionIn, so the transition either hangs or moves on only by accident, depending on how Play deals with being called again.

I'll add an instance flag, isPlayingIn, next to isFirst. It gets set before Play is called and cleared in the callback just before status changes, so the case stays idle while the animation runs. I prefer this to changing status before Play, because TransitionIn stays the real state until the animation has finished. Clearing the flag means a later return to TransitionIn plays the animation again. If the callback never fires, the flag stays set. A test should check that Play is called exactly once during TransitionIn and that status ends up as TransitionLoop.